Two things in the main search form and the export need fixing. Clicking or double-clicking a column header of the batch-search grid when it has no rows should do nothing, and it must not throw. After the OK button of the output dialog writes its file, the connection to uremasse.mdb should be closed. Today it can stay open, which holds the database file and gets in the way of later work.

The batch-search grid handlers dataGridViewBatchSearch_CellClick and dataGridViewBatchSearch_CellDoubleClick probably use the row index from the event directly. For a header click that index is -1, and on an empty grid there are no rows to fall back on, so they probably fail. The handlers should return early when the row index is negative, or when there are no rows. They should not try to pick some default row. The export path run by buttonOK_Click probably opens an OleDb connection and only relies on the garbage collector to release it. That would explain why ResetDb has to force GC.Collect to clean up stray connections. I want the connection closed deterministically, by disposing it in a using block or a finally, so it is released even when the write fails.

For tests, I fire header clicks with row index -1 on a freshly reset, empty main form and expect no exception. After each output variant, with and without sabun, I assert that the process holds no open handle to uremasse.mdb. The new OpenFiles helper does that check by counting the entries under /proc/self/fd whose target contains the file name.